The glulam stud volume factor for shear walls uses the wrong stud dimension. ColumnHeight is currently built from StudWidth, so width and depth come out equal. Cv for a 6.75 x 24 in stud should use the 24 in depth. Today the checks give the wrong stud capacity.

When the section is built from the shear wall model, ColumnWidth and ColumnHeight both come from Geometry.StudWidth. A comment even notes that the two dimensions come out equal. For sawn 2x studs nobody notices much. For a glulam stud, though, the volume factor Cv = [(21/L)(12/d)(5.125/b)]^(1/20) needs the depth d, and with this bug d collapses to b. That gives the wrong Cv for any non-square glulam. The fix is to build ColumnHeight from Geometry.StudHeight. I'd rather fix the source than patch Cv alone. Other checks that read ColumnHeight, such as section properties and stability, probably depend on the same value and need the right depth too.

The test should pin down a clear case: a 6.75 x 24 in Southern Pine glulam stud, 9 ft long, with the section properties filled in to match. After Calculate, with the D+L combo set, GetCv should equal Math.Pow(21/9.0 * 12/24 * 5.125/6.75, 1.0/20). With width used for depth the result differs, so the test fails on the old code. The NominalSize parsing still needs a look for glulam, but it isn't part of this fix.